The description box's TextChanged handler holds the box's text in a one-use local before cleaning it, which adds noise to a short handler. It should read the text directly, and the cleaning behaviour must stay exactly the same.

Today `txtBoxDescription_TextChanged` copies `txtBoxDescription.Text` into a local `text`. It then runs `Regex.Replace` over that copy and writes the result back to `txtBoxDescription.Text`. The pattern turns U+0001–U+0009, U+000B–U+000C, U+000E–U+001F and U+007F into a space. That covers tab. Line feed and carriage return are left alone, so line breaks survive. The local is read exactly once and nothing else in the handler uses it. Passing `txtBoxDescription.Text` straight into `Regex.Replace` reads the same value at the same moment, so nothing changes in behaviour.

I am keeping the pattern, the comment and the write-back as they are. This is a readability cleanup, and changing how the sanitising works is out of scope. No other code needs to change. A test should check that typing or pasting text with tabs and other listed control characters gives spaces in their place. It should also check that CR/LF pairs and ordinary text, including U+0020 and above other than U+007F, come through unchanged.